The product's code still lives under the old `zalnetec.belrevio` namespace root while the product is now `awm`. Everything, including this data provider for KDTrees, should sit under `zalnetec.awm` so namespaces match the product name and stay consistent across the solution.

This file declares its types in `zalnetec.belrevio.Data`. It imports several sibling namespaces under the same root: Gis, Syralor, Gtfs, ReaderWriter, Transport, Transport.Pt, Transport.Intersections and Transport.RoadNetworks. Its summary says it supplies a KDTree for each kind of data that is requested. The rename is a solution-wide move of the root from `belrevio` to `awm`. It has to land together in every file, because consumers such as RoadNetworkHelper and the arc tools import `zalnetec.*.Data`. A partial rename would break compilation. Aliasing the old namespace or keeping forwarding types is not worth it for an internal rename.

Here the change is mechanical. I only rewrite the `using` lines and the namespace declaration, and leave the `System.*` imports as they are. Elsewhere I also have to catch fully qualified references, such as `zalnetec.belrevio.ArcGis.Objects.Envelope` and `zalnetec.belrevio.Syralor.SyralorHelper`. Comments mentioning "belrevio" as a format name, such as the import changes note, should probably stay. I still need to check any reflection, XML-serialization type names, config strings or resources keyed by namespace. A full build is the main check, plus a search for any leftover "zalnetec.belrevio" text.